The SQL execution request page stops working because the work API now expects dynamic work arguments as parsed JSON instead of a serialized string. The page should still queue "Execute SQL Statement" with the full argument object, Justification included, under the same payload keys.

Right now the page serializes executeSqlWorkArgs to a JSON string with JsonSerializer.Serialize and passes that string to DynamicWorkArgs. That string is then sent through WorkApi.QueueWorkByNameWithArgs to the named work. DynamicWorkArgs has changed elsewhere: its constructor now takes a JSON document plus a second parameter, so the string form no longer fits. The simplest fix is JsonSerializer.SerializeToDocument. It uses the same serializer and options as before, so the property names, and therefore the payload keys the named work reads, should stay the same. I pass null for the second parameter because this page has nothing extra to supply. I still need to check what that parameter means and whether null is allowed there. Nothing else in the page needs to change, since the response handling stays as it is.

It is worth checking whether the JsonDocument needs disposing once the request has been sent. It is also worth looking for other callers that still build DynamicWorkArgs from a string. A test should queue the request and check that the work receives every property of the args object, Justification included, under the same names it used before.